The scrollbar thumb always paints its built-in lavender gradient, so a picture given to it through the bar's ThumbImage setting never appears. A thumb with an image should show that image as its background and still keep its grey border and corners.

Right now the thumb's OnPaintBackground builds a LinearGradientBrush over a rectangle starting at x=1 and fills it unconditionally. Then it draws the (204,204,204) border and the corner pixels. Whatever BackgroundImage the control carries is simply overpainted. My plan is to branch on BackgroundImage: when it is set, call base.OnPaintBackground so the image is painted the way a Panel paints its own, with its usual layout handling, and keep the gradient as the fallback. I prefer this to drawing the image myself with DrawImage, because the base call already knows how to tile or stretch. The border and corners still come after the branch, so they draw on top in both cases. I'll update the summary comment to describe the new rule.

The test should hand the bar a solid red 8×8 bitmap and render the thumb with DrawToBitmap. A pixel well inside the thumb, at (100, 8), should be red, which probably depends on the default tiling filling the whole area. The pixel at (0, 8) should still be the (204,204,204) border colour.